The MadUndo helper methods do nothing: calls like RecordObject, RecordObject2, DestroyObjectImmediate and RegisterCreatedObjectUndo record no undo and destroy nothing. Editor changes made through these helpers can't be undone, and objects meant to be deleted stay in the scene. Each helper should actually do what its name says.

Every method on MadUndo other than RecordObject2 has an empty body, and the doc comment on RecordObject2 even admits it. RecordObject2 calls RecordObject plus a second recording path that I take to be the legacy registration. Since all of them are no-ops, nothing reaches the editor's undo system, and DestroyObjectImmediate leaves the GameObject alive. The fix is to forward each wrapper to the matching Undo call: RegisterSceneUndo, RegisterUndo, DestroyObjectImmediate, RecordObject and RegisterCreatedObjectUndo. That means importing UnityEditor and rewriting the RecordObject2 comment so it no longer claims the methods are empty.

The test should check the order of the undo log after RecordObject2 followed by DestroyObjectImmediate. The order should be RecordObject, then RegisterUndo with the same object and name, then DestroyObjectImmediate with a null name. After that, the object should compare equal to null and GameObject.Find should no longer locate it. The log has to be cleared before the calls, because scene setup may leave entries behind.